When a planned expense is renamed while it is being edited in the profile screen, the stored planned expense is not rewritten under its new name. The old entry stays in the file, so the saved list no longer matches what the user entered. Renaming an expense should replace its stored record.

Today SpendingManager.UpdateSpendingDatas rewrites the planned-expenses file by swapping in the given expense wherever NomDepense equals the expense's own name. After a rename, nothing in the file carries the new name, so no entry matches and the old record stays unchanged. The view model already removes the entry under the old key and adds it under the new name in its in-memory lists. The persisted data is the only part that falls behind. The lookup needs the previous name, which the view model still holds as SelectedDepenseKey at the time of the call.

I'll add an optional ancienNom parameter that defaults to the current name, so callers that don't rename keep their behaviour. The profile view model will pass SelectedDepenseKey. A test should edit "Eau" by renaming it to "Gaz", with the account set to "Courant". It should then check that the file holds "Assurance 25" and "Gaz 40", so "Eau" is gone and the record is replaced rather than duplicated. The cleanup steps later in the test must then delete "Gaz" instead of "Eau".